When importing a file, the last non-empty line always has its final character cut off. That is fine when the line ends in a leftover control character, but files without one lose real data. Trim that character only when it is a control character.

The import reads the file twice. The first pass counts the non-empty lines into iContarLineas. The second pass counts again in iContarLineasTemp, and when the two match it calls Remove(sLinea.Length - 1) with no check. The intent is clearly to strip a trailing terminator such as a carriage return or end-of-file byte. A file whose last record ends cleanly loses its last real character, and that corrupts the last field. I will add a char.IsControl check on the last character to the existing condition rather than using TrimEnd. That keeps the one-character behaviour and leaves the rest of the line alone. The line is known to be non-empty inside the sLinea != "" block, so indexing Length - 1 is fine.

The same pattern appears twice in this file, and it also appears in the SS and PP importers. All of these need the same guard, and their comments should be reworded. In the SS importer that skips one-character lines, totalLine and actualLine count differently, so the guard may match a different line than intended. That mismatch stays and still needs a look. Tests should cover a final line with and without a trailing control character, and trailing blank lines after the last record.